In the workspace window, the completion popup's keys (Escape, Up, Down, Enter, Tab) and double-tap on an item call public methods on the workspace view model directly. Completion should work as ordinary view-model commands, like the other editor tooling, so the window and the tests drive it the same way.

The key handler calls CloseCompletionPopup, CompletionSelectNext and CompletionSelectPrevious directly. For Enter and Tab it calls AcceptCompletion(null), and null means "use SelectedCompletion". The list's double-tap handler calls AcceptCompletion with the tapped LspCompletionItem. These methods are plain public members sitting next to a [RelayCommand] RequestCompletionsAsync. The result is a mixed surface: requesting completions is a command, but closing, moving the selection and accepting are not. I'm moving completion into its own set of relay commands and having the window execute CloseCompletionPopupCommand, CompletionSelectNextCommand, CompletionSelectPreviousCommand and AcceptCompletionCommand.

I'm not keeping the null-means-selected convention. Enter and Tab pass vm.SelectedCompletion explicitly, and double-tap passes the tapped item, so the argument always says what gets inserted. That makes the edge case visible: SelectedCompletion can be null when nothing is selected. The accept command still has to no-op in that case, and also when no tab is selected, which I need to keep. The comments in the handler need rewording to match.

The csharp_ls feature test should accept through the command with the selected item. It should assert that "=> Ad" becomes "=> Add" and that the popup closes.